When a production line tops up missing raw materials before producing, the shortage check and the amount bought ignore how many units of each ingredient one product needs. Recipes that use more than one unit per product are under-supplied and under-charged, which breaks the production economy.

In ProductLine, for each entry in needitem, the code reads what the player has with player.packet.getNum. It calls that a shortage when numItemN multiplied by player.GetMakeCostAddition(productId, data.Typeid) is less than value, the number of products to make. It then buys and adds exactly value minus numItemN units. The multiplier is the player's make-cost addition, not the recipe quantity, so needitem[i].Num is never used. An ingredient needing several units per product passes the check too early, and only value minus stock units get bought and charged.

I'm changing the requirement to value * needitem[i].Num everywhere: in the comparison, in the cost from GetItemBuyPrice, and in the AddItem amount. The affordability check against com.GetAllMoney stays as it is. Whether the make-cost addition should still scale consumption elsewhere probably needs a separate look. A test should use a recipe with Num above 1 and partial stock, and confirm the purchase fills exactly the gap and charges for it.